In the progress dialog, the field that counts window activations is named as if it were an initialization flag. The comment on the activation handler also says the on-screen position check starts at the third activation, which is not what the code does. Both should describe the real behaviour, and the behaviour itself should stay as it is.

DialogProgress_Activated uses an int named `initializing`. On each activation it first checks whether the counter is greater than 2, and if so it moves the form back to 100,100 whenever `Location` falls outside `SystemInformation.VirtualScreen`. After that it increments the counter while it is below 3. The counter starts at zero, so the first three activations only increment it, and the check first runs on the fourth. The summary comment says "number three onward" and "the first two are skipped", which is off by one. The name `initializing` suggests a yes/no state rather than a count.

I'll rename the field to `activationCount` and correct the comment to say fourth onward and three skipped. I'm keeping the logic exactly as it is. Changing the comparison to match the old comment would risk pulling the form in from its -10000,-10000 start position too early. The field is private, so I only need to check this class for other uses of the old name. A test, if one is added, should confirm that the first three activations leave an off-screen form where it is and the fourth moves it to 100,100.